The FD interest classes, including the older bFDInterest_Old, still wrap caught exceptions with the old VSTLError helper. The rest of the FD interest and provision code is moving to LANVOVEXError. The remaining catch blocks need to use the same wrapper so that errors from these methods are reported consistently with the method and module name, and so the old helper name stops appearing in this area.

In bFDInterest_Old each method has a Catch that rethrows the exception wrapped by VSTLError. The wrapper gets the exception, a method label and g_modName. In IsTDSApplicable the label is a literal, and in the other four methods it is the local cMod. This is the last set of catch blocks in this class still using the old name. The sibling classes bFDInterest, bFDInteresEVBEFEN and bFDProvision are getting the same switch, and one class's g_modName doc comment now names LANVOVEXError.

Since LANVOVEXError takes the same three arguments, I only swap the function name. The exception, label and module name passed stay the same, and so does control flow. That includes the labelled exits ExitCloseProc and ExitProc before the last Catch. Any other VSTLError call site in the project, and whether the old helper is removed, still needs a look, because a leftover call would fail to compile if it goes. A test should force each of these methods to fail and check that the thrown exception is the LANVOVEXError wrap carrying the right method label and g_modName.